In the restart panel, the field that holds the fish id across a restart is named `itemid`. That name hides its purpose and does not match `BuyuManager.Inst.FishId`. It should be renamed so its role is obvious. Behaviour must not change, because restart has to keep restoring the same fish.

Today ReStartPanel copies `BuyuManager.Inst.FishId` into a private int `itemid` before calling `BuyuManager.Inst.Dispose()`. After that it sets `Time.timeScale` back to 1. In `restartGame` it writes the value back to `FishId` and then calls `Init()`. The comment already explains that the id is saved because Dispose runs before the restart. The field name says "item", though, which suggests some other kind of id and does not match the property it mirrors. I am renaming it to `fishId` so it reads the same as `FishId`. I am not adding a new comment or restructuring the save-and-restore logic.

The field is private, so only its declaration, the write before Dispose, and the read in `restartGame` need to change. I will grep the file to make sure nothing else refers to `itemid`. I am doing similar renames elsewhere, `bgad` to `bgAudio` and JiesuanPanel's `fishData` to `shareFishData`. No new test is needed. A restart smoke check should confirm the same fish comes back after Dispose and Init.